Magic numbers are scattered across the code: the no-data sentinel -16384, the radians-to-degrees factor, and the metres-to-feet factor are each written out literally in several places. A single shared definition of each is wanted, so the values cannot drift apart and their meaning is clear.

In the extension class, HasValue for int compares against the literal -16384 and the double overload against -16384d. FixUtc's constructor sets UtcTime to -16384 separately, so nothing ties the writer of the sentinel to the reader except matching by hand. Radians-to-degrees is written twice as 57.29577951308232 and elsewhere as 180.0 / Math.PI, and 3.2808399 for feet is repeated. I'll route all of these through shared constants on Globals (NODATA, RAD2DEG, M2FT), so each value and its meaning live in one place.

NODATA has to be usable from both overloads. If it is declared as an int, the double overload promotes it to -16384.0, so the comparison behaves as before. Globals' definitions are not in this file, so I still need to check that NODATA is exactly -16384. Other literal -16384 uses in the project probably need the same treatment. A test should check that HasValue returns false for -16384 in both int and double form and true for nearby values, and that a new FixUtc reports no UtcTime value.